Callers of CmsDocument choose a certificate type by passing bare integers: 1 means a PKCS12 certificate and 2 means an X509 certificate. Nothing in the calls says which is which, so the test program and other callers are hard to read and easy to get wrong. Callers need named values they can pass to AddSigner, AddReciever and Decrypt, and the class should compare against those same names internally.

Today the bean branches on literal values. When it loads a signer or decryption key, it calls Pkcs12Manager.LoadPkcs12 only when certificateType == 1. When it resolves a receiver certificate, it uses X509Manager on a FileInfo when the type is 2. The signing path is the same: manager stays null unless the type is 1, and reading manager.PrivateKey for signGen.AddSigner then throws. Probably neither value has a name anywhere, so the test calls AddSigner(1,...) and AddReciever(2,...) and only a Spanish comment says what they mean. I'll use PKCS12_CERTIFICATE and X509_CERTIFICATE as the public names on CmsDocument, with the same values 1 and 2. I'll compare against them everywhere in this file. I'm keeping plain int constants rather than switching to an enum so the AddSigner, AddReciever and Decrypt signatures stay the same and existing integer callers still compile.

Behaviour must not change. The constants have to equal the old literals, and whatever a caller passes for an unknown type should still reach the code it reached before. The test program's calls move to CmsDocument.PKCS12_CERTIFICATE and CmsDocument.X509_CERTIFICATE. A test should still sign, encrypt, sign-and-encrypt, and then decrypt with the PKCS12 certificate, producing the original document.